The one-second pause before writing the first EEPROM block uses a seconds-since-midnight timer. If the write starts just before midnight, the wait can run on far too long or hang, because the counter wraps back to zero. The pause should always last about one second.

Right now the code reads DateAndTime.Timer, adds 1.0, and busy-waits until the timer passes that target. DateAndTime.Timer counts seconds since midnight, so it resets to zero at midnight. A target computed in the last second before midnight can sit above any value the timer reaches after it wraps, and the loop then spins far past one second and never ends, because the timer never climbs back up to that value. Clock changes could also distort the wait. I'll replace it with a Stopwatch started at that point and loop until ElapsedMilliseconds reaches 1000. A Stopwatch measures elapsed time with no wall-clock wrap.

I'm keeping the busy wait rather than moving to Thread.Sleep. That keeps the behaviour and timing for the EEPROM the same and limits the change to the clock source. The wait is still a spin of about one second. Nothing else in the surrounding logic depends on timerValue. Testing across midnight is awkward, so a check that the delay comes out near 1000 ms is probably enough.